The socket service code, starting with the historic-data handler, carries throwaway locals. Each one holds a value that is used once on the very next line: a boolean for the reconnect-timeout check, a byte count for working out the record block count, and a parsed timestamp before it goes into a record. This makes the code harder to read. It should be written more directly, and behaviour must not change.

In the historic socket handler, the keep-alive check puts the result of DateTime.Now - LastTime > ConnectTime into a bool named b and then branches on b. The two parsing routines read reader.SizeLeft into s only to divide it by 8 * 4 for the block count. The record loop reads reader.GetUint() into p and then assigns p to rd.dateTime. None of these locals is used anywhere else, so I can inline each one into its single use. Evaluation order stays the same, because each read happens at the same point relative to the other reader calls. This matters most in the loop, where dateTime must still be read before the GetFloat calls.

I am keeping the change narrow. The s1 temporaries for the float fields could be folded in the same way, but I am leaving them alone for now. The login service has the same timeout pattern and a Task.Delay held in a variable, so I will tidy those the same way to stay consistent. A test should pin the parsed output: for a buffer of known size, it should check the block count (including the early return when it comes out as zero) and the order of the parsed fields.